Followers that tackle the player stay broken after they are pooled and respawned. A reused tackler comes back kinematic and never tackles again, so later waves of followers stop threatening the player. A respawned follower should move freely and be able to tackle once more.

Follower.OnDisable already undoes what SetOnFire switches off. It re-enables FollowsAtDistance, RigidbodyFollow and the CircleCollider2D so a pooled follower comes back able to follow and collide. The tackle path leaves two pieces of state behind. It sets the Rigidbody2D kinematic, and it sets _hasTackled, which the early return checks so a follower tackles only once. Neither is reset, so an instance pulled back from the pool is still kinematic, returns early, and never tackles. I reset both in OnDisable next to the existing restores, because the pool deactivates instances and this is the one place that already handles that. Resetting in OnEnable would split the cleanup into two places. I also update the summary and the "once a spawn" comment so they match.

The town test should let a tackle happen and collect the kinematic followers. Then it waits past the roughly two-second despawn and spawns from the follower spawner's prefab. It should assert that the spawned follower is one of the earlier tacklers and is not kinematic. After one frame near the runner it should be kinematic again, which shows it tackled a second time.